The local that holds the point where the constraint line meets face 1's plane is called `originPoint`. That point is not the origin, because the origin is the midpoint computed from it. The name misleads readers of the geometry code. It should name what the value actually is, with behaviour unchanged.

Right now the code builds `lineAtConstraint` from the reference connection point's origin along `zAxis`. It intersects that line with `facePlanes[0]` and stores the result in `originPoint`. It then passes that point's coordinates, along with `referenceConnectionPoint.Origin`, to `DoubleArray3DMath.MidPoint` to get `pointCoords`. The comment above already says the origin is halfway between the reference point and its projection, so the variable named "origin" is really the projection on face 1. Renaming it to `intersectionPoint` makes the name match both the comment and the call to `IntersectWithLine`.

This is a purely local rename. The only other use of the variable is its single read in the `MidPoint` call, and that changes along with it. Nothing public changes, so no callers are affected. I could also rename `pointCoords` to something like origin coordinates, but I'm keeping the change narrow and matching the other naming cleanups in this namespace. No new tests are needed. Existing tests of the computed origin should still pass unchanged.